In the SecretElixir win display, the local called `multiplier` actually holds a cell position, and `symb` holds the symbol found there. The names mislead readers into treating a position as a multiplier value. Rename them so the code says what each value is, with no change in behaviour.

In the win-line display, `info.symbols[4]` is the fifth-reel entry of the line. It is used as an index into `GameState.CurrentGame.ReelSymbols` and into `winningOverlay`, so it is a cell position. The value read from `ReelSymbols` is the symbol itself. That symbol is compared against 1 ("no multiplier") and passed to `PlayBottleClip` and `lastReel.GetIcon`. Naming the position `multiplier` suggests it is a multiplier factor, which invites bugs such as using it as the key into the multiplier mapping. I'll rename the two locals to `multiplierPosition` and `multiplierSymbol`. This is purely a rename. The condition, the indexing and the call targets stay the same.

`ShowFrame` is still passed `sprite` rather than `multiplierSprite`. That may be worth a separate look, but I'm leaving it as is here. The same cleanup of unclear names applies in OliversBar (`csi`) and BookOfRa (`pos`). No tests are needed beyond confirming that the game still compiles and shows wins the same way.